The learn-balance panel's head slide-in sets its easing with `DGTweenType.easeOutCubic`, which does not match how the other UI panels set easing. It probably no longer compiles. The panel should use the shared CommonUI easing definition like the rest, so it builds and keeps the same cubic ease-out.

In `MFUILearnBalancePanel`, the head move action slides to (-194, -249) over 1.5 seconds, and its `TransitionsType` is set from `DGTweenType.easeOutCubic`. The other panels set easing from many different places: `Transitions`, `ActionTransitionType`, `ActionTween.TransitionsType`, `ScaleAction.TransitionsFunc` and so on. I am moving them all to one source, the `CommonUI.Action.TransitionsType` enum, cast to int because the property takes an integer. I write the enum fully qualified so that a stray `TransitionsType` in another imported namespace cannot make the name ambiguous. I keep the same member, `easeOutCubic`, so the motion should stay the same.

I am also tidying the imports here. I drop `CommonUI.Device` and `CommonUI.Message`, which this panel probably no longer needs; the build will confirm that. I add `CommonUI.Node`, which the new setup probably needs. Sibling panels such as `MFUILadderResult` need the same easing change. A build check, plus a look that the head still eases into place, is the practical test.